In the job mapping, the SVC connection, B2B email account and B2B email body/subject references all read and write the formulary settings ID column. Saving or loading a job therefore mixes these values up. Each reference needs to persist in its own column.

The mapping class under JalvaTec.eForms.New.NHibernate.Mappings.Mappings.Job maps four nullable properties to the same column: CteFormularySettingsIdNullable, SVCConnectionIdNullable, EmailAccountIdNullable and EmailBodySubjectIdNullable all point at "FORMULARYSETTINGSID". This is almost certainly a copy-paste slip. On load, all three of the later properties come back holding the formulary settings ID. On save, NHibernate may complain about the repeated column, or it may write conflicting values to it. The real columns are SVCCONNECTIONID, B2BEMAILACCOUNTID and B2BBODYSUBJECTID. I should confirm those names against the table schema before relying on them.

The fix is to point each Map call at its own column. The formulary settings mapping stays on FORMULARYSETTINGSID, and nothing else in the mapping changes. If these properties are also mapped as references elsewhere on the same columns, they would need Insert/Update disabled, so I should check that. A persistence round-trip test should save a job with four distinct IDs, reload it, and assert that each property keeps its own value. It should also cover the case where the IDs are null.